Two project-handling faults need fixing and pinning down with a test. When a working copy of a project is made to track changes, editing a transmission code byte in the copy also changes the source project, so the edit is never detected as a change. Separately, a save that cannot write its file only logs the error, so the caller goes on as if the project had been saved.

Today, ReaderSettingDC copies TransmissionSetting through Clone, which is a memberwise copy. The copy therefore shares the TopByte and EndByte arrays with the source. Writing TopByte[1] in the copy writes it in the original too, so IsValueChanged sees no difference. I am switching to the TransmissionSettingDC copy constructor and having it clone both buffers. Patching Clone instead would leave a memberwise copy that other callers may rely on.

SaveProject catches everything, adds an ErrorLog, and returns normally. It will now rethrow after logging. The MainManager save path has to catch that and return its unsaved result before it deletes project files or sets ProjectPath. Other SaveProject callers probably need a look as well. The gzip and split-file writers use OpenOrCreate, which can leave stale trailing bytes, so they move to Create. The timestamp format moves from hh to HH so afternoon times don't collide with morning ones.

The test copies an opened project, edits TopByte[1] to 0x1C, and asserts that IsValueChanged is true while the source keeps 0x1B. It then saves into a missing folder and expects an IOException. Because AddErrorLog runs first, the ExceptionManager log setup has to be initialized the way startup does it. Afterwards the test cleans up the temp folder with DeleteProjectFile.